In the treatment tests, several tests open an existing treatment's form the way the list's "Modificar" action does. Each one repeats the same steps: build the form with the id and two false flags, show it, and wait for it to settle. That repetition makes the tests noisy. It also means any change to how the list opens a treatment has to be copied into every test by hand, and a missed copy would quietly make tests disagree. I want one shared way to open a saved treatment as the list does, used by every test that needs it.

Right now TR7 (AceptarSinCambiosConservaLaFechaFin), CopiarHorasYCambiarFisioMismasHoras and the test that loops over btnCrearTratamiento and btnSoloSesiones each build `New frmCrearTratamiento(id, False, False)` themselves. Each then calls `Show()` and `Esperar()` before touching anything. The three lines are identical every time. Their meaning is "the form as the list opens it for editing", but that meaning lives only in the reader's head. Other tests in the file probably open the form differently, for example a fresh one from Crear(). That makes the difference easy to miss.

I'll add a private shared helper in the test class. It takes the id, builds the form with the same two False flags, shows it, waits, and returns it. A short Spanish comment will say it is the treatment form opened from the list with Modificar, already visible, so the choice of flags is explained once. I prefer a plain function over a base fixture or setup method because only some tests need it and each needs its own id. A helper also keeps the call site readable as `Pulsar(Abierta(id), boton)` inside the loop.

The loop needs care. Each iteration must still get a fresh form, because pressing the button once and then again on the same instance would test something else. Calling the helper inside the loop keeps that as it is. The forms are still not closed explicitly there, the same as before, so cleanup behaviour doesn't change. The helper must keep calling Esperar after Show, since the tests read controls right after opening the form.

This is a pure refactor, so no new test is needed. The existing assertions already pin the behaviour. FecFin must stay 8 March 2027 after accepting without changes. The loop must leave exactly one TraLinea and one AgeConcepto per AgeCita. The copied hours must survive the physio change. All of them should pass unchanged after the switch.